The method that previews a team kit on the current character is called TestAlvanoKit. The name is unclear and suggests a test hook or a single team, but it is really the normal try-on behaviour for every team shirt. Give it a name that says what it does, so callers read correctly.

UpgradeBtnController has a public TestAlvanoKit(string character). It returns early when isGear is set, and otherwise applies the button's team kit to the given character. It is called in three places. One is the purchase path when utilityType is at least UtilityType.Argentina. Another is the click handler for non-gear items, after RaycastEquipButton succeeds and the mouse has moved no more than 5 units. The third is in CharacterShopController, when a button's team matches PlayerData.GetCharacterShirt for the shop character. Nothing about its behaviour is wrong. The name is just misleading, so TryOnTeamKit fits better.

I'm only renaming, not changing the body or signature, so behaviour stays the same. The method is public, which means every caller has to move to the new name together. Any other references, such as inspector-wired or SendMessage-style calls by string, still need a search, because those would not fail at compile time. A test should check that clicking a team button still dresses the character and that gear buttons still equip.